The leaderboard podium crashes with an index-out-of-range error when a level has fewer than three ranked players. With only one or two entries it should still show the players that exist, without throwing, instead of breaking the ranking view for small leaderboards.

Today the podium code fills the first slot from `_rankList[0]`, then unconditionally reads `_rankList[1]` and `_rankList[2]` to set the sprite, nickname and score of the second and third slots. When the rank query for the current point returns fewer than three entries, that indexing throws, so the remaining setup never runs. The first slot is reached through an enclosing condition I still need to check, but indices 1 and 2 clearly have no such protection.

I'll guard each of the lower slots separately: fill the second slot only when `_rankList.Count > 1` and the third only when `_rankList.Count > 2`. I won't wrap everything in a single count-of-three check, because that would hide a valid second place. Missing slots keep whatever they already show, which is probably the prefab default or stale data from an earlier load. Clearing or hiding them may be worth a follow-up. Tests should cover lists of one, two and three entries and confirm nothing throws and the right slots get filled.